Two paths in the service fail or misbehave when they run a second time. A repeated StartCheckAlive custom command starts new ping work while the old ping workers may still be running. If OnStop follows OnShutdown, the power-down path calls RunWorkerAsync on workers that are still busy from the first pass. Both paths should run again cleanly without faulting.

CustomCmd_StartCheckAlive calls StartCheckAlive directly. The command does not return until ev_ConnectionReady is set. Nothing stops the ping workers from an earlier run, so a second command leaves them running next to the new ones. I stop them first with the existing StopCheckAliveBW. I still need to check that StopCheckAliveBW is harmless when no workers are running. In the power-down routine, bw_cancelAllBw.RunWorkerAsync() and bw_powerOffCellular.RunWorkerAsync() are called with no check. A BackgroundWorker throws if RunWorkerAsync is called while it is busy, and an OnStop after OnShutdown can hit exactly that case.

I guard each call with IsBusy. Re-creating the workers would be heavier. With the guard, the existing while loop on bw_powerOffCellular.IsBusy just waits for the worker from the first pass to finish. The comment says bw_powerOffCellular is disposed when it completes, so a pass that comes after completion may still fail. That needs a look. Tests should cover two StartCheckAlive commands in a row with one set of pingers, and OnShutdown followed by OnStop without an exception.